The update tests and the install-counter tests each carry their own copy of a tiny loopback HTTP server and their own helper for finding a free port on 127.0.0.1. The two copies already differ in shape: one is a class that answers from a callback, the other a hand-rolled listener loop. Every new test file that needs a fake endpoint would add a third copy. I want one shared test helper that both suites use, with the tests themselves unchanged in what they check, so that future network tests have an obvious thing to reach for.

Today the update tests define a nested Server class that wraps an HttpListener on a port found by a static FreePort. For each request it records the query string into LastQuery, asks a callback for a status and body, writes the body with its length, and closes the response. Every exception ends the loop, which is how Dispose, by closing the listener, stops it. The install-counter tests do the same thing by hand. They hold a raw HttpListener, keep a duplicate FreePort, and run a Serve loop that reads each request body into a locked posts list and answers with the current status.

The need is duplication, not a bug. Both FreePort copies are identical, and the serving loops differ only in what they do per request. The update tests' Server already takes a callback over HttpListenerRequest and returns a status and body. That shape covers the install counter too: the callback can read the input stream, append to posts under the lock, and return the current status with an empty body. So I'll promote that class to a top-level internal class named LocalServer in the test namespace. FreePort becomes a public static on it, because both suites also need a port where nothing is listening so they can test offline and unreachable behaviour. I prefer this to a shared base class or an xunit fixture. The tests create servers with different callbacks per test, and a plain disposable object is the least ceremony.

The install-counter side needs the most care. Its address used to be built from the free port with the path "/api/v1/installs", and the listener prefix was the authority plus "/". Now the server's Address ends in "/", and I'll combine it with the relative "api/v1/installs". That gives the same absolute path, so the AbsolutePath recorded in posts should stay the same. The callback runs before the response status is set, and status is read at that moment, so later changes to the status field still take effect per request, as before. One difference: the old loop only set the status and closed the response. The shared server will also set ContentLength64 to zero and write an empty body. That should be harmless for a no-content or error answer, but I'll keep it in mind if a status-code assertion behaves oddly.

Disposal changes too. InstallCounterTests.Dispose calls server.Dispose instead of server.Close, and LocalServer's Dispose closes the listener, which ends the background loop through the caught exception. The posts list keeps its lock, because the callback runs on the server's task while assertions read from the test thread.

Imports need tidying. Both test files drop System.Net.Sockets, since TcpListener now lives only in the shared file. They keep System.Net, which the install-counter tests still need for HttpStatusCode. The update tests probably still need it for something too, so I'll check before deciding whether it stays. The Signed helper's parameter type changes to the new class name, and the unreachable-endpoint tests in both files call LocalServer.FreePort.

No new tests are needed. The existing ones pin the behaviour: the update check finds a newer release, tells up-to-date apart from failed and offline, and keeps or rejects signed downloads. The install counter records the method, path, content type and body, and treats an unreachable server as a failure. If these pass unchanged, the shared server is a faithful replacement for both old copies.